The Discogs downloader can search tracks, but nothing in it finds artists by name or loads one artist by its Discogs id. The app's artist features need both, for example picking the right artist before fetching its details or picture. The wanted outcome is twofold. First, a name search that returns one page of matching artists, each with its id, thumbnail and whether its name equals the query ignoring case, and that can be narrowed to the first exact match. Second, a way to load a specific artist by id, with an empty result recognisable as "nothing found".

Today the class returns track search results built through DiscogsSearchResultToSearchInformation, and there is already GetArtistInformationFromURL, which loads an artist from a URL. What is missing is an artist-typed search and an id-based load. I want the search to reuse PluginTrackSearchResult rather than add a new result type, because it already carries Id, Title, ResourceUrl and ThumbnailUrl, and an Exact flag lets callers tell true name matches from fuzzy ones. The URL is built with DiscogsHelper.PrepareAndUrlEncode over the database search endpoint with type=artist, the name goes through FixArtist, and paging comes from BuildUrlWithPage, so this stays consistent with the existing helpers.

Discogs search results don't give a bare id, so I take the last segment of resource_url after trimming any trailing slash. A missing resource_url gives an empty id instead of throwing. Exactness compares the result's title with the raw query, not the fixed one, using CurrentCultureIgnoreCase. When takeFirstMatch is set and there is at least one exact hit, I return only the first one. Otherwise the whole page comes back, so a caller can still offer a choice. HasExactResults is static and tolerates null. GetExactTrackResult just filters.

Download or network failures are swallowed and give an empty list, which matches how the rest of this downloader degrades instead of bubbling errors into the UI. A null response or null results array also gives an empty list. Malformed JSON would still throw from Deserialize. I'm leaving that as is, though it's worth a look.

For loading by id I store the outcome in an ExactArtistResponse property rather than returning it, so a caller can run the download and then read it. I set it to null whenever the fetched artist has no name, so "empty download" is one clear state. The catch is that the property is shared state across calls, so callers should not run two loads at once. Callers in the app still need to be wired to these methods. Tests should cover id extraction with and without a trailing slash, case-insensitive Exact marking, takeFirstMatch returning one item only when there is an exact hit, an empty list on empty content, and ExactArtistResponse becoming null for a nameless artist.